The play-data builder no longer matches the reworked image-conversion helpers in LedPlayDataHelper, and it must be brought back in line. The helpers now return the horizontally combined gray data for the stack effects as a jagged array and the gray-level bit list as bytes. The conversion routines also expect to be told the frame's horizontal start x. Frames for all three paths must keep producing the same card data: the StackDown/StackUp path, the per-picture path without gray planes, and the per-gray-plane path. Each frame's horizontal position must be carried into the conversion so that what is sent matches where the picture sits.

Today this code builds a frame's bytes in one of three ways. For StackDown and StackUp it forces x to 0 and asks GetHorizontallyCombinedBmpData for a rectangular byte[,] of all the frame's bitmaps side by side. It then loops over the int[] from GetGrayLevelBits and writes one plane per gray bit through ImageToData. The second path hands each Bitmap to ImageToData once, with the screen gray setting, and writes the result. The third path loops over the gray bits for each bitmap. None of the ImageToData calls passes x, so the conversion has no idea of the frame's horizontal start even though x is computed here.

The helpers have changed underneath this caller. The combined data is now byte[][] and the gray-level bits come back as byte[]. Every ImageToData overload also takes two more trailing arguments: a boolean and the start position. I only need to adapt the types and pass the new arguments. I don't want a local conversion back to a rectangular array. That would copy the data for nothing, and it would leave this caller out of step with the helper's own representation. I keep the existing foreach over int with the (byte) cast. Iterating a byte[] as int widens implicitly, so the plane values stay the same and the loop bodies barely change.

For the new boolean I pass false in all three branches. I still need to check in the helper what it selects, and confirm that false keeps the current behaviour for play data. For the position I pass x everywhere. In the stack branch x is already 0 just before the call, so that path keeps starting at column 0, and it gets the same value that GetHorizontallyCombinedBmpData receives. In the other two branches x is whatever this method computed earlier, so those conversions will now see the real offset. That is the part most likely to change output, and I should look at how the helper uses it. Other callers of these helpers probably need the same adjustment, and I still need to go through them.

A test should build a frame for each of the three paths with a known screen gray and colour, and compare the bytes against the expected card data. It should cover a screen with gray levels and one without, so that the number of planes follows GetGrayLevelBits. It should use a non-zero x on a non-stack effect to pin down that the offset reaches the conversion. It should also check that the stack effects still behave as if x were 0.